Cancelling the facade dialog after editing the name box should leave no trace, but on Mono the close still writes the box's text into the cached facade. The test today has to clear the facade cache so that it passes. A cancelled edit should leave the cached object unchanged, with its old text and not dirty.

Today the test cancels an edit in ALBuFaDialog and then calls ALBuFassadeBase.ClearCache() before it checks the database. The cache had to be cleared because the cached facade could still hold the edited text. The reason is that Mono's close validates every child control, whereas .NET validates only the active control, which after a click on Cancel is the button itself. So the bindings push the boxes' text back into the source that BtnCancelClicked has just rejected. I fix this in the form: during the call to BtnCancelClicked, both on the cancel-button path and in FormClosing, ValidateChildren returns true without validating anything. The flag is reset once BtnCancelClicked returns, whether or not the cancel is refused. I prefer this to clearing the cache, which only hides the problem.

In the test I remove the cache clear. Instead I reopen the dialog on key 1 in update mode and assert that tbBuFaName still shows "Partner" and that IsDirty() is false. The database check stays as it is.